When a monitor point is saved without a reflector, building its resection target fails because no reflector definition is available. Such points should still produce a resection target, using default reflector settings, so that points stored without a reflector can still be processed.

Right now the MonitorPointDetail constructor sets Reflector only when sp.Reflector is not null, so a point stored without one ends up with a null Reflector. GetResectionTarget then calls this.Reflector.GetReflectorDefine() directly when it builds the ResectionTarget, and that dereference fails. The existing comment in the constructor already describes this failure.

I could give the constructor an else branch that assigns a default ReflectorArgs. But Reflector is probably a settable property, so it could be nulled again later. Falling back at the point of use, with this.Reflector ?? new ReflectorArgs(), covers every route to a null reflector and keeps Reflector itself null, so anything that checks for a missing reflector still sees one. I also need to update the comment to say default arguments are used. I still have to confirm that a default-constructed ReflectorArgs gives a sensible definition from GetReflectorDefine; its defaults for name, prism constant and reflector type are worth checking. A test should build a point with no reflector, call GetResectionTarget, and assert that it returns a target with the expected point name instead of throwing.